The blood hunt track display has values that are quietly tied together. The check on incoming trail packets hardcodes a 128-point cap instead of following the batch size the network side uses, so the two can drift apart and valid packets get dropped. The track texture's edge falloff borrows the track height as its exponent, so retuning the track's height would also change how soft its edges look. Each should be tuned on its own, and the surrounding code should read clearly.

Today the trail receiver rejects a packet unless the offset equals _trailOffset, count is between 1 and 128, and the payload size is 8 + count * 8. That 128 is a literal that has to match however many points the sender puts in a batch. If the sender's batch size ever changes, the receiver either drops valid packets or accepts more than intended. I'll take the cap from the network class's batch-size value so sender and receiver share one number. The offset check and the size formula stay as they are. A test should send a packet at exactly the batch size and one just above it, and also a mismatched byte size, and check that only the first is taken.

In the generated 32-wide texture, the edge term raises SmoothStep(across) to the power TrackHeight. Height is a particle size in world units, and it has nothing to do with edge softness. I'll give the exponent its own fixed value of 1.25 and leave the taper along the track untouched. The pixel output changes only if TrackHeight was not already 1.25, and I should check that on purpose. While I'm here, the explicit MinMaxCurve casts on startSizeX/Y/Z can go, since float converts to it implicitly. That is a cleanup with no change in behaviour. Elsewhere the same pass replaces the 50 m literals and the 3 m arrival literals with shared radius and arrival constants and renames some unclear locals.